The Save methods for Config, FBKinds and Languages in the registration XML classes each build a throwaway empty object and then overwrite it at once with the caller's argument. This is wasted work and misleads readers. Please tidy these up without changing what gets serialized.

Each Save method does the same thing today. It constructs a fresh object (new Config(), new FBKinds() or new Languages()), assigns it to a local root, and then replaces root with the passed-in parameter on the next line before calling Serialize. The new instance is never used. It only adds an allocation, and it suggests to a reader that a copy or a default is involved when none is. The clean fix is to bind root straight to the parameter. I could also pass the parameter to Serialize directly, but keeping the named root local keeps these methods in line with each other and with how Serialize is called.

Behaviour should not change, with one possible exception. The discarded constructors could have side effects, which would need checking. If any of them registers state or reads files, dropping the call changes things. They are probably plain data classes, but I'll look before committing. A null argument still reaches Serialize as before. The same pattern may exist in other Save methods elsewhere, so it is worth a search. A test only needs to confirm that saving a populated object writes the same XML as it does today.